A button line such as "Panel.SetActive true" shows or hides the first object with that name, even when a newer scene has loaded an object with the same name. Name lookups for SetActive should favour the most recently loaded scene, as component calls already do.

Right now, when a line like "Target.Method args" comes in, the code resolves the SetActive case through Engine.Objects.FirstOrDefault by name. That is oldest first. A few lines further down, the component lookup builds its active list from Engine.Objects filtered by activeInHierarchy and then reversed. That list is newest first, and there is a comment explaining why. So when an earlier scene keeps an object whose name repeats in a later scene, SetActive hits the old object while a method call reaches the new one. The two paths disagree.

I plan to reverse Engine.Objects once into a single array. Both the named lookup and the active filter will read from it, and the comment moves above it so it covers both. Reversing before the filter instead of after gives the same order, so component dispatch and the name fallback behave as they do now. SetActive still matches inactive objects, which it needs to be able to show them. A test should load two scenes with an object of the same name and check that SetActive changes the newer one.